The generator tests leave generated font output in the application startup directory. After a test that writes a font, it deletes only the directory directly above the returned font folder. That may not be the top-level "Minecraft字体_*" folder the generator creates, so leftovers can remain and pile up between runs. They can also affect later assertions that check no output exists. Every test that generates output should remove all of it when it finishes. The same clean-up should be used before generating, so the tests start and end in a known state.

Today the tests clean up in two different ways. Before generating, both `Generate` and the answered-No test loop over `OutputFolders()`, which lists every "Minecraft字体_*" directory under `Application.StartupPath`, and delete each one recursively. That loop is written out twice. After generating, the two tests that write a font call `Directory.Delete(Path.GetDirectoryName(folder), True)` on the folder `Generate` returned. That removes exactly one level above the font folder. If the font folder sits deeper inside the "Minecraft字体_*" root, which I think is likely given how resource-pack layouts nest, the root and its other contents survive. That ties the clean-up to a layout assumption the tests have no reason to make.

I'll pull the existing loop into a small shared helper, `RemoveOutput`, and use it everywhere: at the start of `Generate`, before the answered-No click, and at the end of both generating tests in place of the parent-directory delete. This reuses the selection `OutputFolders()` already defines, so "what counts as output" is decided in one place. It cleans the whole root no matter how deep the font folder is. I prefer this to computing the right ancestor from `folder`, which would still hard-code the depth.

One edge case: if a test fails before reaching its final clean-up, output is left behind. The next `Generate` call still wipes it first, so runs stay isolated. The answered-No test's `Assert.Empty(OutputFolders())` relies on its own pre-clean before the click. After these edits, running any generating test should leave `OutputFolders()` empty.